When a wireless serial number is typed, the view model works out the serial and the maximum input length, but it never records which device type the serial belongs to. The device type's readable name should be shown next to the typed serial, so the user can see what they entered.

At present the serial number setter calls _wirelessDeviceService.TryGetDevice and keeps only the out values. The numeric serial goes to WirelessSerialNumber and the max length goes to _serialNumberControl.UpdateMaxLength. The returned device is thrown away, so CurrentWirelessDeviceType, which has a private setter, probably never gets set on this path. The method already returns the matched device, so I take its Type with a null-conditional. No separate lookup is needed, and there is no second call to the service.

For the display I add a WirelessType property that maps the nullable type through Functions.EnumDescriptionToString. It gives an empty string when there is no match, so a partial or unknown serial clears the label rather than showing a stale one. I still need to check how the view binds to a private property. I also need to check whether a change notification is raised for CurrentWirelessDeviceType and WirelessType when the serial changes. Tests should pin down that a known serial yields its type and description, and that an unmatched serial yields null and an empty string.